The gameplay manager needs to start a song playing all of its own stems, either with the crowd track or without it. Today the song loader only accepts specific instruments to leave out. So there is no clean way to ask for "the whole song, minus crowd" or "the whole song, crowd included".

`LoadSong` unloads the current song and then takes two `Chart.Instrument2` values, `excludedInstrument` and `excludedInstrument2`, which name the stems to leave out. The gameplay side now passes a new enum value meaning "the song's own stems", optionally combined with `Crowd` to say the crowd is wanted too. The loader has to turn that request into the exclusion it already understands. The request alone should exclude `Crowd`. The request together with `Crowd` should exclude nothing.

I translate this once, right after `UnloadSong`, and overwrite `excludedInstrument` there. That way every later use of the parameter works unchanged. I prefer this to adding a separate bool, because it keeps the signature and its existing callers as they are. `excludedInstrument2` is left untouched.

The check is a bitwise test on an enum whose other members look like plain sequential numbers. I still need to confirm that `Crowd`'s value, and any existing value of 16 or more, don't collide with those bits. A test should cover three cases:
- the request alone excludes only `Crowd`;
- the request combined with `Crowd` excludes nothing;
- an ordinary instrument passed as before is unaffected.